Several container and class helpers in this module each carry their own copy of logic that exists elsewhere: the CStringArray resize, the checked iterator advance for two iterator types, the CFrameWnd and CDialog runtime classes, a SetWindowLong wrapper and a CreateFontIndirect wrapper. The copies can drift. Separate runtime class objects for the same base class can make class-chain checks disagree. The tray icon setup also writes its own struct size. Each of these should follow one shared definition, so arrays, iterators and class identities behave the same everywhere.

Today the CStringArray SetSize overload on ah8 does everything itself. It stores the grow-by value when growBy is non-negative and destroys the strings past the new size. It frees everything when the size is zero, and otherwise grows with the usual max(size, max + grow) rule into memory from Allocate. It then constructs the new strings and writes the size. A private Advance helper checks the eps and d0k iterators against first and last at +12 and +16 of their vector. The ez overload of the iterator += already does the same job. z() and ac() each build their own "CFrameWnd" and "CDialog" runtime class through RuntimeClassMake, with their own cached fields.

The problem is duplication. Runtime classes are matched by object identity when a class chain is walked. So a second CFrameWnd object behind z() and a second CDialog behind ac() may not be the ones that w() and zy() presumably return, and a kind check that crosses them could fail. Two copies of the iterator check and of the array growth arithmetic can also drift apart. The byte-array and object-array resizes are moving onto ArraySetSize for the same reason. I'll point z() at w() and ac() at zy(), drop the frameBaseClass and dialogClass fields, and have eps and d0k cast to ez* and call the existing checked advance.

For CStringArray I don't want ArraySetSize to learn about strings. Instead, the overload wraps it. It reads the old count first, runs hws on the strings from size up to that count while the old data is still in place, and calls ArraySetSize with element size 4. Then it runs hvn on the slots from the old count up to size in whatever buffer ArraySetSize left at +4. Reading array[1] only after the resize matters, because growing can move the data. The shared routine keeps the "growBy != -1" rule, so a caller passing -1 leaves grow-by alone. ArraySetSize itself has to handle size zero: free the data through r and clear the data pointer and max. Otherwise shrinking a CObArray or CByteArray to nothing would keep its buffer.

Some other code only repeats work done elsewhere. The SetWindowLong wrapper on beg* and the CreateFontIndirect wrapper on enp* probably have equivalent overloads elsewhere in the partial class, and I need to confirm that before deleting them so no caller loses its target. NewTrayIcon writing 968 at +32 looks redundant with whoever fills NOTIFYICONDATA, and I need to check that the size field still gets set. HookWindowProcedure's early return for a null hook probably guards a case callers never produce, and I'll verify that before dropping it.

The edge cases are shrinking to zero, where the strings are destroyed and then the buffer is released, and shrinking without reaching zero, where the capacity stays and only the tail strings go. Growing past the max must construct exactly the new slots and must not touch the copied old ones. A negative size must still reach ad() before anything is destroyed. For the iterators, moving to exactly last must pass, and moving one past it or before first must still fail the check.

A test should resize a CStringArray up, down and to zero and check size, max and data. It should confirm that the new strings are empty and the kept ones are unchanged. The same test should apply to ArraySetSize with element sizes 1, 4, 8 and 12, including the zero case. It should also assert that z() == w() and ac() == zy(), so a class chain from the tray frame or a dialog reaches the same base objects. Finally it should cover the eps/d0k iterator bounds.